The missile counter text in PlaneController is built by calling a runtime helper from the Boo.Lang.Runtime library just to join "X" with the remaining missile count. This ties the script to that library for trivial string work. The label should read the same as before, and the script should no longer need the Boo runtime at all.

PlaneController sets the "MissileLeft" GUI text in two places: at startup after MissileLevels(), and after firing, where MissileBuy.MaxCapacity is decremented. Both places pass "X" and MaxCapacity.ToString() to RuntimeServices.op_Addition. That call is the only thing the using Boo.Lang.Runtime directive serves in the parts of the file I'm touching. Both operands are already strings, so the dynamic helper adds nothing. Ordinary C# string concatenation with + produces the same "X" followed by the number.

I'll swap both calls for plain concatenation and drop the using directive. I still need to check the rest of the file for other Boo runtime uses before removing the import. If one remains, the file won't compile. I'm not adding a shared helper for the label, because the change is meant to stay minimal. A test, or a quick play check, should confirm the label reads "X" plus the count at start and drops by one after each missile pair is fired.